The optics server source files carry `using` directives for namespaces they no longer reference. The leftovers produce unused-using warnings and noise and make the real dependencies hard to read. Strip the unused imports so each file declares only what it actually uses, with behaviour left unchanged.

This file in the `BrimeTor.Servers._TemMicroscope._Optics` namespace still imports `Implementation.OmpProxies`, `ApplicationHelper.Extensions`, `Implementation.State` and `_Optics._VariablesShell`. It also has an `Exceptions` alias for `Rendario.Applications.Common.Omp.Interface.Exceptions`. As far as I can tell the body no longer uses any of them, probably because types moved or the code that needed them was reworked. The sibling optics file has the same stale `State` and `_VariablesShell` imports, plus a stale `Utilities` one, so I clean both together rather than file by file.

The risk is that a directive only looks unused, for example when an extension method or a type is resolved through it. I keep `Converters`, `Validation`, `Licensing`, `Omp.Interface` and `SharedObjects`. Before dropping the `Exceptions` alias I want to confirm that nothing refers to `Exceptions.` by that short name. No test change should be needed: a clean build with no new errors, and the existing optics tests still passing, is the check that only dead imports went away.